The network diagram view that draws links, stop lines and queues needs to keep building now that the data model's accessors have clearer names and the background style enum sits under a contracts namespace. Today this view still uses the old opaque accessor names and an unqualified enum reference, so it stops this view from compiling alongside the rest of the diagram code. The wanted outcome is that this view compiles against the current data model while drawing exactly as before: the same mean-max-queue bars, queue gauges, CTM cell queues and background-mode triangle suppression.

Right now this view reaches the per-time-segment results of a traffic stream through `xDataNodeItemTrafficstream.method_2(timeSegment)`. It reads `QueuesAndBlocking.MaxQueueStorage` and `MeanMaxQueue` from it to draw the 2D mean-max-queue bar, and the storage occupancy again for the queue gauge. The CTM drawing path finds the `CtmLink` for the stream with `InputData.imethod_2(...)`. `drawTriangle` skips drawing when `OptShowBackground` equals `BackgroundStyle.BackgroundStyleValue.BackgroundAndNumbersOnly`, with `BackgroundStyle` written unqualified.

The need comes from the data model side. The results accessor is now `GetResultAt`, and the stop-line lookup by stream is `FindStoplineByStream`. The background style type should be reached as `BendContracts.BackgroundStyle`, probably because the short name is no longer imported here or clashes with another type. Neighbouring views are being moved to new names in the same sweep. The pedestrian crossing view switches to `Resultss`, `BuildItemNode(...).Heading` and `RaiseRefresh`, and the timing wheel goes through `AnimatorTRANSYT.CurrentTimeSignals`. So these call sites are the part of that sweep that falls to this file.

I'll point each call at its new name and fully qualify the enum. I'd rather not add an `Imports` for `BendContracts`, because if the short name really is ambiguous, an import could bring the clash back or hide it. I'd also rather not keep wrapper methods under the old names, since that keeps the meaningless identifiers alive and works against the rename. Another option is to cache the `GetResultAt(timeSegment)` result in a local, since the mmq path now calls it twice. That would change the code's shape, though, and I want this to stay a pure rename with no behavioural risk. I leave it as two calls.

The edge-case handling has to come through untouched. The mmq path still skips a zero mean max queue or zero storage. The gauge still only draws when `maxQueueStorage.value <> 0.0`. The CTM path still requires `timeSegment <> 0` and a non-Nothing `DataFileTransyt(timeSegment)` before the lookup. It also still only reads queue arrays when the link model's time segment and timestep counts match. None of these conditions are touched. I do need to check that `FindStoplineByStream` still returns a `CtmLink`, or something assignable to one, so the `Dim linkModel As CtmLink` line holds. I also need to check that `GetResultAt` returns an object with the same `QueuesAndBlocking` shape.

Beyond this file, any other view that calls `method_2` or `imethod_2` on these types, or uses bare `BackgroundStyle`, will need the same treatment. A project-wide search for the old identifiers is worth doing before I call this done. The `FadeManager` type change in `TransytNetconView` belongs to the same sweep but doesn't touch this file's code.

For verification, the first bar is that the solution compiles with no leftover references to the old names. Beyond that, a test or manual check should pin down three things. With a time segment that has results, the mmq bar proportion and the queue gauge fill match what they were before. In background-and-numbers-only mode, no triangle is drawn. For time segment 0, or a segment with no data, the CTM queue drawing is skipped without throwing.